When a player replays an earlier league after their saved league has moved on, the race screens still read the saved league instead of the one being raced. As a result, best times, leaderboard submissions, play time and the track-unlock notification go to the wrong league. They should all follow the league actually being played.

Today `UnlockNotification`, `RacerCalculations` and `PlayerCalculations` index `TrackAndRaceInfo` and pick league objects and play-time buckets with `_PGS.PlayerProgress.SelectedLeague`. That is the saved progress league, not the career race being run, which lives in `KGS.SelectedLeague` alongside `KGS.CurrentRacePointer`. Replaying league 1 while progress says league 2 therefore reads and writes the wrong league's best time, shows the wrong unlock text, and adds play time to the wrong league. I'll switch these reads to `KGS.SelectedLeague` rather than syncing the saved value, because overwriting saved progress on replay would lose where the player has got to. The play time also seems to be stored in seconds while the analytics log reads minutes. I'll divide it by 60.

The test helper `OpenTrackScene` currently sets both values, which hides the bug. It should set only `KGS.SelectedLeague`. Tests should then set a differing saved league and check several things: the league 0 best time changes while league 1 stays at "00:00:00", play time lands in `League1PlayTime`, and the unlock screen activates only the first `LeagueObjects` entry.